The analytics helper class still exposes two purchase-tracking events that no longer belong in it: the detailed "store purchase finished" report and the attribution-service "af_purchase" report. They have very long parameter lists that duplicate the player and product state, and they are a maintenance burden. They also risk sending purchase data to destinations we no longer intend to feed. The wanted outcome is that the class no longer offers these two events. The remaining purchase events, such as the Facebook purchase event and the first-feedback-from-store event, should keep working exactly as they do today.

The class today offers a family of static wrappers that each call Send with an event name followed by alternating key/value pairs. Two of them stand out. storePurchaseFinished takes more than two dozen arguments: source, screen, error type, duration, result, product fields, in-game level and rank, tennis level, currencies, season and week, played time, pricing tiers, segment data, promotion id and discount. It forwards them all under "store_purchase_finished". afPurchase sends a subset plus amount paid and transaction id under "af_purchase", which its summary describes as being for the attribution service. Both are pure pass-throughs with no logic of their own. That makes them simple to drop, and it is why the task fits here.

I will delete both methods together with their doc comments and leave the other wrappers alone. That includes fbPurchase just above them and IapFirstFeedbackFromStore just below. I could mark them obsolete and keep them for a while. But the request is for the class to stop offering them, and an obsolete wrapper would still compile, with only a warning, wherever it is called. Removing them outright makes any remaining call site fail at build time, which is the clearest way to find them. I also considered trimming the parameter lists instead. That would not meet the goal, since these events themselves are what go away.

What else has to change: every caller of storePurchaseFinished or afPurchase across the project needs a look. Each call must be removed there too, or the build breaks. Any tests or dashboards that expect the "store_purchase_finished" or "af_purchase" event names probably need updating as well. A test should check that a purchase flow no longer emits either event name through Send. It should also confirm that "fb_purchase" and "iap_first_feedback_from_store" are still sent with their existing keys.